Exporting the product list to a spreadsheet does not reliably give one value per column. The rows are built as comma-joined text, with real commas in names, categories and codes swapped for a marker, but the spreadsheet writer splits cells on that marker rather than on commas. A product such as "Bolt, M8" can land in the wrong cells and push later columns out of line. The export should give exactly one cell per field, with commas kept as typed, so the sheet reads correctly and can be re-imported to update products by Id.

Right now the product export builds each row by appending thirteen fields separated by ",": name, category, HSN code, the rounded prices and discount, opening stock, unit, GST slab, code, Id, closing stock and the literal "MODIFY". To keep commas inside name, category and code from adding fields, it replaces them with the COMMA marker, "[~COMMA~]". The trouble is that CreateFormattedExcel uses that same marker as its cell separator. So the escaped commas inside a field are exactly what the writer splits on, while the real field separators are plain commas it does not split on. How the body reaches the writer probably still needs a look, but either way the marker means two different things and the cells cannot come out right.

The simplest fix is to give the marker one meaning: it separates cells. I'll join every field with COMMA and leave names, categories and codes as they are, so a comma in a name stays a literal comma inside its cell. I prefer this to adding yet another escape token, because the writer already splits on this marker and the partner export is moving the same way. The doc comment on COMMA has to describe it as the export's cell separator. Import still swaps the marker back to a comma, which does no harm when none is present. Null category or code just appends nothing, the same as the old null-conditional calls. Numbers go through Append with the current culture, and a culture that uses a comma as the decimal mark no longer breaks the row.

This only works if the writer splits rows correctly too. Products end rows with "\r", but other callers use AppendLine, so the writer should accept any line break and drop blank lines. Callers that still build comma-joined bodies, like the report path, probably need their commas mapped to SEPRATOR before the call.

A test should write a product whose name contains a comma and check that it reads back as a single cell. It should also check that each row has thirteen cells, with the Id in column 10, the closing stock in column 11 and "MODIFY" last, so a re-import still updates products instead of adding copies.